When the batch warning dialog is shown for a file import or export, some of its contents (the path rows with their text boxes and "..." buttons, and the buttons below them) land outside the visible window or get cut off. Every control in the warning should sit fully inside the dialog so users can see and use the path fields and buttons.

The BatchWarning form auto-sizes with GrowAndShrink and holds a top-down FlowLayoutPanel docked to fill it. Inside are the label, the 380-wide ListBox and, for file tasks, the rows built by PathRow. Each PathRow is itself a FlowLayoutPanel holding an 80-wide label, the text box and a 30-wide "..." button. Both panels leave WrapContents at its default of true. My guess is that once the docked panel's height is limited by the form, the top-down panel starts a new column for the remaining children, past the form's right edge. A row can also wrap its button onto a second line that the row's own bounds then clip.

I don't want to hard-code form sizes or drop Dock = Fill. I'd rather turn off wrapping on both panels. The outer panel then lays out as one column and each path row as one line, so the preferred sizes the auto-sizing form relies on match what is actually drawn. Device tasks have no path rows, but they use the same outer panel and get the same fix. The test should show a file-task OUT warning with several ids. It should walk every nested control and assert that each one's screen rectangle, mapped back into the form, lies within the warning's ClientRectangle.